When the current language has no "TapsLeft" or "SecondsLeft" term, the in-game step text breaks. It shows an empty or null format instead of readable text such as "Taps: 10". The built-in default format should be used whenever a translation is missing, so players always see a sensible counter.

The step-text getter in Game sets stepsFormat to "Taps: {0}" and secondsFormat to "{0}", then passes each variable as the out argument to I2.Loc.LocalizationManager.TryGetTermTranslation. An out parameter is always assigned by the callee, so the default value is overwritten even when the term lookup fails. The result is probably null or empty, and string.Format then either throws or produces a blank label. The defaults never take effect.

The fix is to declare the variable without a value and assign the default only when TryGetTermTranslation returns false. Pre-checking whether the term exists would mean a second lookup, and relying on the out value being null is fragile. The same mistaken pattern appears in Money's "Free" text, EpisodeTableItemView's "Episode {0}", and LevelConfig's steps description, so those need the same treatment. A test should load a language file with no terms, play a taps level, and assert that the step text reads "Taps: 10".